This file still depends on the old Microsoft.Practices.Unity container namespace, and it imports a number of framework namespaces it does not use. It also reads a DTOEditAttribute's character restriction through a call on the attribute itself. The file needs to build against the current Unity package and the reworked framework core, and the English/number input restriction on edit fields must keep working.

Today the file imports Microsoft.Practices.Unity, which is the namespace of the older Unity release. The current Unity package exposes the container under the plain Unity namespace, so I switch that import. The file also pulls in DataSource extensions, Word document, Message, Model, Resource and its communication and setting-strategy sub-namespaces, and Utility.Match. As the core is being reorganised, some of these probably no longer exist, and they look unneeded here. I drop them and keep Reflection, Utility, JsonEx, UserSession and the WebUI attribute tooling, which the file plainly uses.

In the edit-field validation, the code gets a DTOEditAttribute through ReflectionTool.GetCustomAttributeEx and calls customAttr.GetCharacterType(). That call needs to go through the utility layer as StringUtil.GetCharacterType(customAttr). I still need to check that StringUtil provides it with this signature. The result is compared with CharacterType.Unlimited, and the new enum defines that as an alias of None. An attribute left at its default should therefore still skip the restriction. A test should pin down that a property with a default DTOEditAttribute gets no restriction, and that one with Simple or Number does.